The live monitor's shared definitions have no named values for where video is fetched from (single or multiple sources), what received image size to request, an area's default position, or a successful device-info query. Callers fall back on bare integers. Provide named definitions so the upcoming monitor logic reads clearly and stays consistent.

The constants container in the LiveMonitorIP FromMain namespace currently holds only small nested groups such as the one with Normal = 50. There is nothing for the concepts the new monitor code needs. I want to add nested enums beside those groups. GetTargetType covers SINGULAR and MULTI. ReceiveImageType covers DEFAULT and MAXIMUM. PositionType has only DEFAULT_PARENT for now. A private Result enum holds SUCCESS for the device-info query. Each gets an explicit zero-based value so it still lines up with whatever integer codes the other side uses.

I choose enums over more const int holders because they give type checking at call sites. Result stays private because only this class should interpret the query's outcome. I expect zero to mean success, but I still need to confirm that against the real return codes. The callers in the other files need updating to use these types. A test should check the underlying integer values, because those are what cross the boundary.